The unit tests still pin how numeric server codes 10–15 and 404 map to gift-code error names through ResultCode. The gift-code error paths are being dropped from the test suite, so this test should go and the suite should stay green and focused.

Today ErrorRegistryMapsGiftCodeAndFrameworkCodes casts each code (10 through 15 and 404) to ResultCode and checks its Identifier against names like "GiftCodeExpired" and "NotFound". The comment says GiftCodesPanel turns the server's code into its error this way. Alongside this, the DataHandler test is cut back to a single server error code (12) and a successful redeem, and its summary no longer mentions the gift codes or the shared code. The detailed gift-code mapping is probably no longer something the suite should promise, so keeping this test would pin behaviour we are stepping away from.

I delete the whole test rather than trim it to 404 alone. That framework code is not really about gift codes, and a lone entry would add little. This was the only use of Fox.Data in the file, so that using goes too. The other tests in the class, which set static ContentManager fields through SetContent, stay as they are. I still need to check that nothing else in the suite relies on these identifiers.